When a payroll period from a different calendar year than the one currently set globally is processed, the church-tax source-tax rates (the HE and ME codes) are looked up using the global payroll calendar year. The main source-tax rate, however, uses the period's own year. Corrections or recalculations for a prior-year period can therefore pick up the wrong year's church-tax tariff. All rate lookups for a period should consistently use that period's year.

Right now the source-tax rate calculation has three lookups through AAPDBQuellensteuerTarife.SelectTarifSatz. The first one, used when pQSTKantonCD and pQSTCode are both set, passes Kalenderjahr = pSelectedAbrechnungsPeriode.AMAKJJahr. The two church-tax branches build codes as "HE" or "ME" plus _kirchenzugehoerigkeit and pass AALGlobal.GLLOKalenderJahr instead. A comment even points out the mismatch. When the selected period lies in the same year as the global calendar year, the results agree. When someone processes a period from another year, for example a correction in January for December, the church-tax rate comes from the wrong tariff table while the base rate comes from the right one.

The fix is to make both church-tax calls use pSelectedAbrechnungsPeriode.AMAKJJahr, the same value the first branch uses. I prefer this over the other option the code suggests, which is switching everything to the global year. The period is what is being calculated, so its year is the one that defines which tariff applies. The comment above the first call also needs updating so it no longer claims a discrepancy. The other inputs stay as they are: KantonCD, QSTCode and SteuerbaresEinkommen = pSatzbestimmenderLohn.

One edge case remains. If no tariff exists yet for the period's year, the church-tax lookup may now return nothing where it previously found the global year's rate. How the output is handled in that situation still needs a look. A test should use a period whose AMAKJJahr differs from GLLOKalenderJahr and confirm that both the HE and ME lookups request the period's year.